When a student's club membership is saved through the save stored procedure, the caller never gets the new membership ID back. The empty GUID is sent as input only. Callers need the generated ID after saving, so they can refer to the new record without looking it up again.

Right now the save routine builds a command from PROCEDURE_SAVE and passes FIELD_OGRENCIKULUPID through AddInParameter with the converted empty GUID. That makes it input-only. If the procedure assigns a new ID for an insert, that value is lost on the way back. The fix is to declare the same parameter with ParameterDirection.InputOutput through AddParameter. The empty GUID still goes in as the "new record" marker, and whatever the procedure writes comes back. I keep the source column as FIELD_OGRENCIKULUPID and use DataRowVersion.Default. I prefer InputOutput over a separate output parameter or a return value because the procedure probably already treats this argument as the key.

Some things still need a look. The stored procedure has to actually write to that parameter; if it doesn't mark it OUTPUT, the value stays the empty GUID. Callers also need to read the value back after execution. A test should insert a new membership and check that the parameter's value afterwards is a non-empty GUID that matches the stored row.